Season review and holiday ambition code keeps casting competition ids to long with `(long)competition.Id`. This happens when they are compared with a trophy's `CompetitionId` and when they are passed into the season and run DTOs. The casts clutter every call site, and a wrong or narrowing cast could slip in unnoticed. Competition ids should already carry the type the DTOs and trophy records use, so callers can pass them through directly.

Today `SeasonReviewSource` casts `competition.Id` to long in three places. One is the lookup of the trophy with `won.FirstOrDefault(t => t.CompetitionId == (long)competition.Id)`. The other two build `SeasonCompetitionDto`, for a league row and for a cup row. `HolidayAmbitionSeason` does the same in every `CompetitionRun` it builds, for league runs and for each cup outcome: unplayed, group stage or first leg, out, won the final, and through. The cast is there because the competition model exposes its id as a different type from the long the trophies and DTOs use. The cleaner fix is to have the competition model expose the id as long. Adding conversion helpers or changing every DTO to the narrower type would not remove the mismatch, so I drop the casts once the type matches.

The model's `Id` changes in a file not visible here. I still need to look at other readers of that property, such as view models and `HubSeason`, for casts or comparisons that would now be redundant or change meaning. The logic itself stays the same: the league table that has the club's row, dropping leagues without one, and listing cups only when there are ties or a win. A test should pin down that `wonOn` still matches the trophy by competition id. It should also check that the id carried into `SeasonCompetitionDto` and `CompetitionRun` equals the competition's id, ideally using a value above the int range.